Whenever the choice value throws on a write (for example, because it refuses the value), the value setter leaves logging switched off for the property. All later activity then goes unlogged without any warning. Logging should come back to its earlier state whether or not the write succeeds.

The setter reads Logger.IsEnabled into activateLog and then calls DeactivateLog. It writes value into ChoiceValue.Value and fires _valueChangedCallback if the stored value actually differs from the old one. Last, it re-enables logging when activateLog was true. That re-enable runs only on the normal path. If ChoiceValue.Value throws, say because the choice refuses the value, the method exits before ActivateLog, and the logger stays disabled from then on. An exception thrown by the callback has the same effect.

I'll place the read, the write, the comparison and the callback inside a try and move the conditional ActivateLog into a finally. That restores logging on every exit. When logging started off disabled, activateLog is false and nothing gets turned on by mistake. LogSetValue still sits after the block, so a failed write is not logged as a set. The exception still reaches the caller. A test should make a write fail and then check that Logger.IsEnabled is true again.